In Party's skill-effect handling, a local variable called `str` holds the result of `GetStringEffectNo`. The name reads like a string, but the value is an integer offset into the string-effect sprites. That misleads readers. I want it renamed to something descriptive, with no change in behaviour.

When a skill hits a target, this block calls `party.SkillEffect` and `PlayEffect`. It then asks `GetStringEffectNo( skill )` for an int and stores it in `str`. When that value is zero or more, it becomes an offset added to `E_BATTLE_SPRITE.UI_EFF_LIFE_UP`, plus 4 when `bDown` is true, to choose the sprite passed to `SetStringEffect`. The name `str` suggests a string, or a strength stat, which matters in a battle system. Either reading hides that this is an index.

I'll rename it `stringEffectNo` so it matches the function that produces it. I'm not changing the enum arithmetic or pulling it into a helper. That would be a bigger change, and the goal here is only readability. The variable is local to this block, so the condition and the `SetStringEffect` call are the only places to update. The `>= 0` check, the `+ 4` for down effects and the `60, 60` arguments stay exactly as they are. No test is needed beyond confirming it compiles and battle effects still show the same sprites.